A volume built from several cells loses its place as the current volume too early. When the player stands where two cells of the same volume overlap and then walks out of one of them into the part covered only by the other, the volume manager should still report that volume as current. It should be cleared only once the player has left every cell of it. Multi-cell volumes need this so that their active and inactive events, and anything keyed on the current volume, follow the whole volume and not a single piece of it.

Probably the volume or the manager treats one cell's trigger exit as the player leaving the whole volume. It does not seem to check whether another cell of the same SVolume still holds the player. With overlapping cells, leaving the first cell then makes GetCurrVolume drop the volume even though the player is still inside it. The fix itself belongs in the volume and cell runtime code, which I still need to read. The natural approach is for the volume to count, or keep a set of, the cells the player is currently in, and to report an exit only when that reaches zero. Reacting to every single cell exit is exactly what goes wrong here.

To test it, the Volume helper in this test file builds only one 2×2×2 trigger cell. I am changing it to take params Vector3[] cellsAt and build one cell per position under the same inactive GameObject before activating it. Existing calls that pass one position keep working unchanged. The new test, VolumeStaysWhileThePlayerIsInAnyOfItsCells, puts two cells at x=0 and x=1.5, so they overlap between 0.5 and 1. A small player tagged "player" starts at x=-5, moves to 0.8 (inside both cells), then to 2 (inside only the second), and GetCurrVolume must still be that volume. It then moves to 9, outside both, and the current volume must be null.

Edge cases worth keeping in mind: entering a second cell while already in the first must not fire another activation. Destroying or disabling a cell while the player is inside it could leave a stale count. The priority logic from the earlier tests has to keep working when a volume has several cells.